The star animations on the league rewards screen are chosen through an enum, `LeagueRewardStar.euv`, with values Regular, Out and Highest. Those names do not say which animation plays when stars enter, are awarded or are lost, so the reward sequence is hard to follow and easy to wire up wrongly. The enum and its values need clear, descriptive names, and the rewards screen must behave exactly as it does now.

Right now the step handler in `LeagueRewardsComponent` calls `RewardsScreen.PlayStarAnimation` three times. For `CurrentStarsIn` it passes `euv.Regular`, for `CurrentStarsOut` it passes `euv.Out`, and for `HighestStarsIn` it passes `euv.Highest`. Each time it passes `OnStepFinished` as the callback. The type name `euv` is unclear, and its values describe neither what the star does nor why. I am renaming the enum inside `LeagueRewardStar` to `StarAnimationType`, with values Enter, Awarded and Lost, so each call site says what it plays. `HighestStarsIn` maps to Lost, which probably is not obvious from the old name Highest. The new names are what make that mapping readable.

This is a rename only. Each new value must pick the same animation its old counterpart did, and every other user of the old enum, probably inside `LeagueRewardStar` itself, still needs a look. The same cleanup renames `AddScreenListener` and `RemoveScreenListener` to `AddScreenOpened` and `RemoveScreenOpened`, because they only touch `_onScreenOpened`. Their callers have to change as well. A test should pin down that each rewards step triggers the same star animation and still reaches `OnStepFinished`.